On the win summary screen, two things go wrong. The count-up after the high-score step does not start from zero, because it inherits the elapsed time from the previous step. Also, when the player is not logged in to Facebook, the handler for the Facebook data load stays subscribed after it runs. A later load can post the highscore again. Both should behave cleanly.

In the high-score animation step, once the image sound is played (unless muted), state moves to AnimateState.ITEM, but animTimer is left as it was. A comment even says animItem starts from where this step left off. That means the item count-up jumps ahead by whatever time the previous step used. The simplest fix is to zero animTimer at that transition, just before switching state. The `animTimer += Time.deltaTime` that follows the branch still runs in that frame. I'd rather reset at the source than have animItem subtract an offset.

For the Facebook path, the object subscribes to FacebookManager.onLoadedAllData when FB.IsLoggedIn is false. Today only the exit and replay handlers remove that subscription. onFBLoggedin does not, so every later onLoadedAllData event calls it again and may post again. Unsubscribing at the top of onFBLoggedin makes it fire once. This holds even if the object is already destroyed, since the existing this != null check comes after. The constructor comment needs updating to say who unsubscribes. A test should check that a second data-load event does not post twice, and that ITEM begins with animTimer at zero.